The lobby refresh in Scene_Lobby works, but the code that fills in the player panel and the room table carries a lot of clutter. It has casts that do nothing, throwaway local variables that only alias something else, and a full copy of the room list that is made twice before each filter. This makes the method harder to read and review, and it allocates more than it needs to on every refresh. I want the same code tidied so that the lobby looks and behaves exactly as it does now, with less noise and no wasted copying of the room list.

The lobby setup sets the pet sprite's size and fills in the name, coin, ruby and stats text. It decides whether the random-box badge is shown and builds the room table from `_rooms`. Several spots say more than they need to. The pet image's `rectTransform` is reached through an explicit `(Graphic)` cast. `petSprite.uiImage` is probably a UI `Image`, which is already a `Graphic`, so the cast adds nothing. I will confirm the declared type of `uiImage` before dropping the cast.

The random-box check casts `nextRandomboxAvailableAt` to `double` and then divides it by `1000.0`. Dividing by a double literal already promotes the operand, so the cast is redundant. Removing it leaves the value, and the `Utility.GetTime() >` comparison, unchanged. The `<= 0` short-circuit in front of it stays as it is.

The stats string goes into a local `text` that is used once, on the very next line, to set `txtStats.text`. Assigning the formatted string directly is clearer and leaves the localization keys and their arguments untouched.

The room handling is the part with a real cost. For both `quickJoinRooms` and `normalRooms`, the code turns `_rooms` into an array, wraps that in a new list, and only then calls `FindAll`. `_rooms` already exposes both `ToArray` and `FindAll`, so it is probably a `List<TRoomStub>`. `FindAll` already returns a new list, so the extra copy buys nothing. The filtered lists that the table delegates capture are just as separate from `_rooms` as before, and later changes to `_rooms` still won't leak into them. I will check the declaration of `_rooms` to be sure `FindAll` resolves to the list method and not something else. The predicates must stay exactly as they are: type equal to 1 for quick join, and neither 1 nor 2 for normal rooms.

In the row-filling delegate, the parameter is named `obj`, and each branch immediately declares `GameObject item = obj`. Naming the parameter `item` removes both aliases. The branches then use `item` directly and keep their calls the same. The one thing to watch is whether any other branch of that delegate, such as the section-2 row, still refers to `obj` or declares its own `item`. If it does, the rename would break compilation or shadow the parameter, so I will read the whole delegate before renaming. The section-count delegate and the `Initialize` call otherwise stay as they are.

I prefer this narrow cleanup to restructuring the method. The need is readability and avoiding needless allocation, not new behavior, and keeping each statement's meaning identical makes the result easy to verify. A test, or a careful manual pass, should pin down a few things. The random-box badge should appear when the timestamp is zero or negative, and when the current time is past the timestamp divided by a thousand. It should stay hidden otherwise. Rooms of type 1 should land only in the quick-join section, and rooms of type 2 should appear in neither section. The stats line should show "?" for the ranks when `details` is null. The pet sprite size should still match the resource unit's width and height.